Tests that need a fresh database currently have to call a helper in the Soorat test class after `TestKit.FreshDatabase()`, which builds the database by opening the program's own connection through reflection. Other fixtures, like the FormPardakhtHesab test, depend on that class for this. A fresh database should be usable as is, with no extra step.

Today the FormPardakhtHesab test calls `TestKit.FreshDatabase()` and then `SooratTests.MakeDatabase()`. That helper loads `System.Data.SqlClient.SqlConnection` from the Nortalia assembly by reflection, creates it with a hardcoded connection string, and opens and closes it so that the first open makes the database file from the schema. This spreads one setup concern across two test classes. It also means a test about hesab payments depends on `FormSoorat`'s assembly type and on an internal helper in an unrelated fixture. Forgetting the second call probably leaves the INSERTs into Ghorfedar and Hesab running against a database with no tables.

I am dropping the extra call here and in `FreshDatabaseWithCustomers`, and deleting `MakeDatabase` itself. I am not moving it into a shared place, because that would keep the two-step ritual. This relies on `FreshDatabase` leaving a database built from the schema, and I still need to confirm that holds. I also need to check that no other caller of `MakeDatabase` remains. The existing tests should keep passing: only the first Hesab row is selected where kharid>variz, and the Girande inserts still run, which pins down that fresh setup alone is enough.